In the Programming dialog, answering No to the "discard changes?" prompt should keep the dialog open so the user can go on editing. Today the prompt appears but the dialog closes anyway, whatever the answer, so the user's choice is ignored. The dialog should stay visible with the edits still in place, ready to be saved with OK.

Right now frmProgramming_FormClosed moves focus to btnOK, calls writeUserValues, and shows the CancelDialogConfirmation prompt when isDataWasChanged reports edits. On No it sets DialogResult back to None. But FormClosed fires only after the form has already closed, so resetting DialogResult there cannot stop anything. The summary comment only says that No resets DialogResult to None, and that reset does not keep the dialog. The fix is to do the same work in a FormClosing handler and set e.Cancel = true on No, while still resetting DialogResult so the modal loop keeps running. The designer wiring has to move from FormClosed to FormClosing, and the comment should say the dialog stays open. Resetting DialogResult alone would not be enough, because only cancelling the closing event actually stops the close.

The programming test needs to pin down the real sequence. It should edit a zone name, click Cancel, and answer No to that exact prompt. It then checks that programming.Visible is still true, clicks OK, and asserts that "Kitchen" is saved. To do that, the test's Answer helper has to accept a chosen answer for a given question, not only Yes.